Many controls on the converter's main form have names that say nothing about what they hold. The wizard mode selector is called `headtitle`, the firmware label is `labelVideoLength`, and the output and device folder boxes are `textBoxAVISYNTH` and `textBoxMKVTYPE`. The decoder, sync and clip-length combos are named for width, height and aspect. This makes the form code hard to read and easy to get wrong, and the UI tests look controls up by these same names. Every such control should carry a name that matches its purpose, and the form and its tests should behave exactly as before.

The form code reads and writes a set of controls whose names describe something other than their contents. In `wizard_load` and the profile update path, `comboBoxWidth` is passed to `IsAlternateDecoder`, `comboBoxHeight` to `ApplySyncFix` and `GetSyncValue`, `comboBoxAspect` to `GetClipLengthSeconds`, and `numericUpDownCrop` is the audio delay. `labelVideoLength.Text` is parsed as the firmware. `headtitle` is the wizard mode combo that picks the Prompt, Normal or Power URL. `listviewOriginalQueue`, `listviewTempFiles` and `listviewQueue` are the local library, the device library and the downloads list. `panelSettings` is the panel whose width `SetTitleColumnWidth` sets. Anyone reading `SaveSettings` has to keep a private translation table in their head to see which argument is which.

The fix is to rename each field to what it represents. Examples are `comboBoxDecoder`, `comboBoxSync`, `comboBoxClipLength`, `numericUpDownAudioDelay`, `groupBoxOptions`, `labelFirmware`, `textBoxOutputFolder`, `textBoxDeviceFolder`, `comboBoxPriority`, `checkboxAutoItunesAdd`, `textBoxDownloadFolder`, `textBoxVideoNumber`, `textboxAutoQueueFolder`, `textboxAutoQueueDelay`, `checkboxShowDetails`, `comboBoxWizardMode`, `checkboxHideToTray` and `panelTitleColumn`. I could instead add comments, or wrap the controls in well-named properties. The UI tests reach controls through `Ui.Get` by their field name, though, so the misleading names would leak into every test anyway. Renaming the fields themselves is the only way the names that people and tests use end up honest.

The trap is `checkboxAutoConvert`. Today that name belongs to the auto-queue checkbox: `RestartAutoTimer` checks it and `SetAutoQueueActive` sets it. The real auto-convert checkbox is `checkboxavisyntha`. After the rename, `checkboxavisyntha` becomes `checkboxAutoConvert` and the old one becomes `checkboxAutoQueue`. A blind find-and-replace in the wrong order would silently swap the two. I have to move the existing `checkboxAutoConvert` to `checkboxAutoQueue` first, then give the freed name to the old `checkboxavisyntha`. Afterwards I re-check `RestartAutoTimer`, `SetAutoQueueActive`, `SetAutoConvert` and the `ApplySettings` call to confirm each one points at the right box.

In `SaveSettings` I keep the argument order to `engine.ApplySettings` identical and only substitute names, so the persisted settings map the same way. The same applies to `SetWindowBounds`, which still receives the title column panel's width. The timer code in `RestartAutoTimer` and the tick handler still parses the delay box as minutes. `IsAutoQueueConfigured` still requires both the folder and the delay to be non-empty.

Beyond this file, the designer file declares and instantiates these fields and probably sets each control's `Name` string, and all of that has to follow. The UI tests look controls up by string, so the compiler will not catch a stale name there. Every `Ui.Get` and `Rows`/`Select` call naming an old control needs updating, including those in the library tests and the first-run and wizard tests. I still need to grep the rest of the project, such as event wiring and any other partial class, for the old names.

The existing tests are the right pin, run under the new names. The first-run test should still find the chosen folder in `textBoxDeviceFolder` and "6.20" in `labelFirmware`. The wizard test should drive `comboBoxWizardMode` through Prompt, Normal and Power and set "15 Seconds Long" on `comboBoxClipLength`. The library test should move, rename and copy files between `listviewLocalLibrary` and `listviewDeviceLibrary`. I also want a check that toggling auto-convert and auto-queue persists into the correct settings, since that is where the name swap could go wrong unnoticed.